In Mine.GetExplosionPower, the local variables are misnamed. The max and min shot power values are held in variables called "size", and the result is called "res". Anyone reading the method has to stop and work out what it computes. The names should describe explosion power so the logic reads plainly, with no change in behaviour.

GetExplosionPower reads MineShotPowerMax and MineShotPowerMin from Balance.CurrentBalance but stores them in sizeMax and sizeMin. It computes (distMax - distance) / distMax * sizeMax into a generic "res", raises it to sizeMin if it falls below, and returns it. The "size" wording probably comes from a similar method elsewhere, and it suggests the value is a radius or scale when it is actually a power. That misleads readers, especially next to GetExplosionHeight. The fix is a pure rename to powerMax, powerMin and power. distMax already fits, so I keep it.

The arithmetic, the strict less-than comparison against the minimum, and the floor at powerMin stay exactly as they are. The method signature stays the same too, so overrides and callers are unaffected. Since behaviour doesn't change, existing tests should pass untouched. If there is no test yet, one worth adding would pin down the comment's example (max 10, range 5, distance 4 gives 2) and the clamp to the minimum.